If the manager starts unregistered and a RefreshService call arrives while its start-up registration is still waiting to retry, things go wrong. The refresh registers and starts the workers, but keep-alive and update checks never get set up, so a killed worker is not brought back. When the delayed start-up registration later succeeds, it may start a second set of workers on top of the running ones. A refresh in that window should leave the manager fully working, and the late registration should add no workers. Shutdown must still stop everything.

Start-up in ManagerEngine runs registration with retries. After it succeeds and no stop was requested, it goes on to start the workers and call InitTimers, which sets the intervals and hooks up the Elapsed handlers. The refresh path registers, starts workers and then just calls _keepAliveTimer.Start() and restarts the other checks. It assumes InitTimers has already run. If a refresh lands while the start-up registration sleeps before its retry, the timers get started without their handlers and intervals, so the keep-alive never restarts a dead worker. When the start-up retry then succeeds, it runs the full start-up tail again and probably launches duplicate workers and attaches the handlers a second time.

I plan to add a volatile _timersInitialized flag that InitTimers sets. In refresh, just before restarting the checks, I call InitTimers if the flag is still false. In start-up, after the _stopRequested check, if the flag is already set, a refresh has done the work, so I wait on _shutdownEvent and return rather than starting workers. Waiting instead of returning at once probably keeps the start-up call blocking until shutdown the way the normal path does, but I still need to confirm how the caller treats an early return. I also need to check the race where both paths pass the flag check together. A refresh and a retry finishing at the same instant is unlikely, but the flag does not fully close that window.

The test needs to hold the start-up RegisterNPoint request open, so Answer has to accept a request that was already received as well as fetching the next one. The test then calls RefreshService over the pipe, answers that registration and expects true. It kills the reader worker and waits for a new one, which proves the keep-alive timer is working. Next it answers the held start-up request, waits a few seconds and checks the reader PID has not changed. Finally the host must stop within its timeout and the reader must exit.